The dialog code still uses the old resource names. Localized labels and messages are fetched through ResourceLookup, and several namespace imports in this file are no longer needed or point at the old layout. Other dialogs in the project now use the new LM lookup and the static-import style, so this file should match them. It also needs to build cleanly against the renamed resource class, with every label text unchanged.

Today this file resolves its localized strings through ResourceLookup.String and ResourceLookup.Message. The SubTypes label switch uses LM40514 for Traces, LM41140 for PadStacks and LM40453 as the generic fallback. TopMessage is set from LM20161. Sibling dialogs are moving to LM.String and LM.Message, so this file has to follow or it stops compiling once the old name is gone. The plan is a mechanical rename. The resource keys stay the same, so the user-visible text should not change. SubTypes is used unqualified here, so I'll import Renrano.Data.IO.Parts.Header with a using static directive, the same way other files in this batch now do. The usings for Grouping, Serialize.Internet, Serialize.Parts.Header and Utility.Serialize.Json look unused, so I'll drop them.

The risk is that one of those dropped namespaces still supplies a type somewhere further down the file. A compile catches that, so I'll build before trusting the cleanup. The switch's fallback behaviour must stay as it is, with unlisted types still getting the generic label. A test should check that Traces, PadStacks and some other subtype each produce the expected string, and that TopMessage is filled after the under-review messages load.